When a spreadsheet is imported through ToLists and its header row does not start in column 1, or has blank header cells between named ones, the values come back under the wrong column names. Duplicate header names also pull data from the wrong column. Each value must line up with the header above it in the sheet, or the imported data is silently wrong.

Right now ToLists skips blank or whitespace-only header cells and keeps only the header names. For each data row it then finds a value's column with columnNames.IndexOf(column) + 1. That assumes the first header sits in column 1 and that no columns were skipped. A blank header cell shifts every later value one column to the left. A header row that starts further right reads from the wrong columns entirely. IndexOf also returns the first match, so a repeated header name reads the first column twice.

My fix is to record the worksheet column index next to each name as the header loop accepts it, and then iterate those indices when reading the rows. The lists stay parallel, so each row still has one entry per header name. I'm not looking positions up by name, because that is exactly what causes the bug and the duplicates. Tests should cover a header with a blank gap, a header that starts after column 1, and duplicate names. Each one should check that the values land under their own headers.